The gear-shift method in HighBrakeCarController uses locals named num, num2, currentGear and currentGear2, which say nothing about what they hold. Someone reading the shifting logic has to work out that they are loop indices and a candidate gear. The same method in the other car controllers has the same problem. Give these locals clear, meaningful names without changing how gears are chosen.

The method runs two passes. When EngineRPM reaches MaxEngineRPM, it scans GearRatio upward and takes the first gear where FrontLeftWheel.rpm times the ratio falls below MaxEngineRPM. When EngineRPM drops to MinEngineRPM, it scans downward and takes the first gear whose product rises above MinEngineRPM. In both passes CurrentGear stays as it is if no gear qualifies. The difficulty is the names. currentGear sounds like the CurrentGear field but is only a candidate. num and num2 hide which loop counts up and which counts down.

I will call the candidate appropriateGear in both blocks. Each declaration sits in its own if-scope, so reusing the name is legal. The indices become i for the upward scan and j for the downward scan. I considered pulling the two scans into a shared helper, but the loops differ in direction and comparison, so that would be more than a rename. Nothing about the logic changes: the loop bounds, the comparisons and the break-on-first-match stay exactly as they are. The existing comment about the downward scan still holds. PlayerCar_Script and LowDragCarController have the same method and get the same rename. A regression check should confirm that the gear chosen for fixed wheel rpm values, including negative reverse rpm, is the same as before.